When the grid's data is exported to XML, the table and dataset names in the output come from the names of the grid control and its view. In this sample they are created in code without names, so the export does not match what a designer-built form produces. The export should use the names a designer form would give.

Right now the form creates `Grid` as a `GridControl` with only `Dock = DockStyle.Fill`, and `View` as a bare `GridView`, so both have empty `Name` properties. The comment I'm adding says that the 004 export uses these names for the table and the dataset. With no names set, the output probably ends up with empty or default element names, unlike a form built in the designer, where the designer always assigns `Name`. The simplest fix is to set `Name = "Grid"` and `Name = "View"` in the initializers, matching the field names the way the designer would. I could pass names into the export call instead, but that would touch whatever code does the export, and it would not reproduce the designer case.

The other controls (`Tree`, `Ribbon`, `NoteItem`) stay unnamed. That is fine unless some other path also reads their names, which I still need to check. A test should export to XML and assert that the table and dataset element names are "Grid" and "View".